Several list views in the app have names that say nothing useful or are wrong. The manifest list is called VehiclesListView. The grouped job list on the manifest details page is called list1. The photo list is called listTemp. These names appear in the UI test scripts ("pick …") and in the page descriptions that tests assert on. That makes the tests hard to read and misleading about which screen they drive. I want each list named for what it shows: manifests, job groups and photos. The pages and the whole test suite should keep working exactly as before.

Right now ManifestListTextPage assigns App._manifestList to VehiclesListView. ManifestDetailsPage puts its groupedJobs into list1, and JobPhotoPage binds App._photos to listTemp. The test host finds controls by these names. So scripts like "pick VehiclesListView 1" followed by "pick list1 2" are coupled to them, and so are assertions such as "VehiclesListView list: 2 rows" and "listTemp list: 2 rows". Nothing is broken functionally. The problem is only that the names are misleading or placeholder, and they leak into every test that walks from the manifest list into a job.

I'm renaming them to ManifestListView, JobGroupListView and PhotoListView. A view's name is probably declared in its page's XAML and referenced from code-behind. So each page's markup needs its x:Name updated along with the ItemsSource assignment, and I still need to check the markup for any other references such as bindings or event handlers. I could add aliases or leave the old names in the tests, but that would keep the confusion alive. A straight rename everywhere is cleaner, and the tests will fail loudly if I miss a spot.

The test side touches several suites. In JobTests there is the helper that opens a job row, the futile/finish flow and the item-scan test. There is also the string-built script list, where the prefix "tap Manifests|pick VehiclesListView 1|pick list1 " gets a row number appended, so the trailing space must stay. NavigationTests, ManifestTests and PhotoSignatureTests also need updating. The ManifestTests assertion includes the full first-row text after the name, and only the name part should change. Passing tests then confirm the rename is complete. A leftover old name would make "pick" fail to find the control or make the description assertion miss.